Saving the encoding-mode checkboxes fails or misbehaves whenever the UI is localized. The Name cell of each listbox row holds translated resource text, but the save logic tries to read it as a EncodingTypeModes enum name. Checking or unchecking a mode should set or clear the correct flag in any language, and existing rows whose Name is already the enum name should keep working.

Right now, when a row's Value is true, the code ORs in the flag it gets by calling Enum.Parse on item["Name"]. When Value is false, it ANDs with the inverted flag. Both paths parse the Name text as an enum name, ignoring case. The existing comment already notes the mismatch: getListboxDataTable fills Name with localized resource text, so a translated label won't parse. Enum.Parse will probably throw, and the user can't save. I want a single reverse lookup that both branches call, so the set and clear paths can't drift apart.

The lookup walks Enum.GetValues for EncodingTypeModes and compares the text to ResourceManager.GetString("EncodingTypeModes_Enum_" + mode). I'm assuming that key pattern matches the one getListboxDataTable uses, and I still need to check that. If nothing matches, it falls back to the old case-insensitive Enum.Parse, so raw enum names keep working. Matching is an exact string comparison. If two modes share a translation, the first one wins. If a resource is missing, GetString probably returns null, which won't match non-null text. A test should localize the labels and confirm that checking a mode sets its bit and unchecking clears only that bit. For example, clearing Cts from 0b111 should leave the other two bits set. It should also confirm that a plain enum name still parses.